The designer client no longer matches the regenerated lock-status enums, so lock handling code refers to members that do not exist. Lock checks should again classify failures correctly and let callers build a lock from its status alone, with no owner name.

Today `IsFailure` switches on `FileLockStatus.Error` and `FileLockStatus.NotFound`. The generated status enum now uses `Failed` and `FileNotExist` instead. Around it, the lease manager is moving to `LockedByAnotherUser` and `FileLockReleaseStatus.ReleaseSuccess`. I rename the two cases and the doc comment so the failure set keeps the same meaning. The default branch still treats every unlisted status as success. `FileLock`'s internal constructor requires an owner name, but the lease manager builds `new FileLock(FileLockStatus.LockAvailable)` with only a status. A default of null for `lockOwnerName` is smaller than adding an overload, and the body assigning the owner is left alone.

One point still needs a look. The newly used `LockedByAnotherUser` is not in the failure list, while `Locked` is. I need to check that callers get the outcome they expect when another user holds the lease. Other references to the old enum names across the project should be searched out too. Tests should pin down that `IsFailure` returns true for exactly Failed, FileNotExist, Locked and LockedForRenderer and false otherwise, and that a status-only `FileLock` has a null owner.